Several identifiers in the address editing control are misspelled or say the wrong thing. The field that records which full-address format the user picked is spelled "Adress". A local for a 25-pixel column width is named as if it were fifteen. Whoever reads the code has to work out that these names are wrong. The names should be spelled correctly and should describe what they hold, with no change to behaviour. The same cleanup of misleading names is also wanted in the neighbouring edit controls, so the code base reads consistently.

In this control the index of the user's chosen full-address format is stored in m_iSelectFullAdressIndex. It is written in FullAddress_theCombo_SelectionChanged only when SelectedIndex is not -1, and it is used there to pick the format out of m_list_AddrFMT. It is read again when the combo items are rebuilt, so the selection can be restored. The name is misspelled in the field, in the comment that explains the -1 skip, and in both methods. In On_DataMouseEnter, gl_fifteen is built with a width of 25 pixels and applied to columns 2 and 3 of Grid_FullAddress, while gl_twenty really is 20 pixels. A reader could easily assume those columns are 15 pixels wide.

The fix is a pure rename. The field becomes m_iSelectFullAddressIndex everywhere it appears, including the comment, so a search finds every use. I call the local gl_twentyfive to match the value it actually holds. I considered changing the value to 15 so it fits the old name, but that would change the layout on mouse-enter, and the visible widths are what users rely on. The name should follow the value, not the other way round. The field is private and declared in this class, so no outside code can refer to it, although I still want a project-wide search to confirm that.

The edge cases sit in the selection logic, and it must stay exactly as it is. The -1 guard still protects against the moment during item replacement when the combo has no selection. The restore step still checks the stored index against -1 before assigning it. Assigning SelectedIndex still re-enters the handler and writes the same format back to the field. The index starts at 0 both before and after the rename. Nothing else moves: the widths stay at 25 and 20, and column 0 still takes gl_cate.

The same pass runs through the related controls. The category-change handlers get newCateID and oldCateID. The tag view gets a width local and a Graphics variable named for what they are. The share-group getter loses its "Curernt" typo, and the adder's locals lose "Fist". Since behaviour does not change, a build is the main check. A useful test is to pick an address format, trigger the item rebuild, and confirm the same format is still selected and stored. I also want to hover the row and confirm that columns 2 and 3 are still 25 pixels and column 4 is 20.